Constant-folding NOT gives the wrong answer when its operand is a null or unconvertible constant. NOT NULL folds to false, but SQL three-valued logic says it should be NULL. Constant NOT should produce NULL in that case and keep folding true and false as it does now.

When the operand's expression is a ConstantExpression, NotExpression folds it at build time. It calls DataUtility.ConvertToBoolean, which returns a nullable result, and then applies GetValueOrDefault(true) before negating. That forces a null or unconvertible value to true, so the folded constant comes out false. The comment admits this departs from SQL NULL. The fix is to stop defaulting. If the conversion has a value, I emit the negated Boolean constant as before. If it has none, I emit a null constant typed Boolean?.

The catch is the result type. Folding to bool? in the null case means the expression's type now depends on the value, so consumers that expect bool probably need checking. The sibling NOT implementations should get the same semantics so they all agree, and so should their comments. Tests should check that true folds to false, false to true, and that null and unconvertible constants fold to a null result.